When a clean runs, the delete progress bar does not finish exactly in step with the list of items being removed. It should reach its maximum on the final entry, so that the bar shows full precisely when the last item has been processed.

Before showing the window, the clean-button path sets CleaningProgress.DeleteProgress.Maximum to Tree_Detailed.Items.Count - 1. After that, ProgressChanged calls PerformStep once for each list entry reported by the worker. If the bar starts at zero and steps by one, N steps with a maximum of N - 1 fill the bar one entry too early, and the final step is clamped. The better fix is to set Maximum to Items.Count, so N steps land exactly on full. Changing the step logic instead, such as skipping a step, would complicate the handler. ProgressPercentage still indexes Tree_Detailed.Items, and that stays within the list's bounds regardless of Maximum.

I also need to update the comment in the ProgressChanged handler that names Count - 1. Minimum and Step are probably 0 and 1, which still needs checking in the designer. For an empty list the maximum becomes 0 rather than -1. A test should check that after exactly Count PerformStep calls, Value equals Maximum.